Reading an input value from the request context goes through a method called `HY`. That name says nothing about what it does, so every initializer that reads settings is hard to follow. Input lookups should read clearly as input lookups across the GoogleSheets code, with no change in behaviour.

In this row processor's `Initialize`, three settings come from `olEContext.HY(...)`. `NullValueMode` decides whether blanks become null or "". `transform:colcount` is parsed with a default of -1 and then incremented. `ShowEmptyRows` becomes a boolean. The method returns the named input string, but its name hides that, and the same opaque call runs through many processors and operations. I am renaming the accessor on `IRequestContext` to `GetInput` rather than adding a wrapper beside `HY`. A wrapper would leave two names for one lookup and invite mixed use.

The values passed through `ErrorContext.YP`, `YD` and `Ys` must stay exactly the same. That covers the -1 default that makes the column count 0 and turns off padding. It also covers the `false` default for empty rows. Every caller has to move together, including the other processors, the add-sheet operation and the iterator setup, or the build breaks. Existing tests for null-value mode, column padding and empty-row handling should pass unchanged. That is the check that only the name changed.